The constant for the "_fm_exported" filename part in LocalisationManager is named as if it were a prefix, but the documentation and usage show it is a suffix placed before the extension. It should be renamed so the name matches its role and readers are not misled.

The constant holds "_fm_exported", and its doc comment says an exported file is named by adding this suffix before the extension, as in french_fm_exported.json. GetLanguageLocalisationFmExportedFileName builds the name as languageName plus the constant plus LANGUAGE_FILE_TYPE, so the value really is appended after the language name. The current name, FM_PREFIX_FILE_TYPE, wrongly calls it a prefix, and "FILE_TYPE" makes it sound like LANGUAGE_FILE_TYPE, which is the actual extension. I am renaming it to FM_EXPORTED_FILE_SUFFIX. The value, the doc comment and the generated path all stay the same.

The constant is public, so other code, such as exporters, editor tools or tests, probably refers to the old name. I need to search the project and update every reference so the build still compiles. Behaviour does not change. A test could check that the exported filename for French still resolves to the localisation folder joined with french_fm_exported.json.